When the photo is zoomed in, arbitrary measurements in the Ike (range-based) mode come out wrong. A line drawn across the same part of the photo should give the same length in feet at any zoom level. Today it does not, so zoomed-in measurements are unreliable.

In Ike mode, the scale routine converts the viewport point to image coordinates with ViewToImage. It then builds an Ike from the FOV, range, pitch, roll and image height. It takes the inches covered by the one-pixel image step just below that row and returns the reciprocal. That value is image pixels per inch. Measurement probably divides a screen-space drag length by this value, so when cZoom is above 1 the same physical line spans more screen pixels and reads longer. The fix is to divide the result by cZoom as well, which gives screen pixels per inch. That is the unit the caller appears to work in. I'll still check the non-Ike branch and its callers to confirm they agree. Converting the drag endpoints to image space at each call site is the other option, but it would touch more code.

The test pins this down. It selects buttonMeasureArbitrary and drags from (700,600) to (900,600). It then calls w.Zoom(true), repeats the same drag, and asserts that rows 3 and 4 agree to one decimal place. Whether the zoom keeps the same image point under (700,600) to (900,600) still needs a check. If it does not, the two drags cover different rows and the expected values differ slightly. In the same area I'm also adding a guard: when fewer than three calibration marks are good, the user gets a message and calibration restarts, matching the target path.